Generated files in the BelriVel.Framework.Generated.DL namespace pull in many using directives for namespaces they never reference. This clutters the code and ties the generated layer to unrelated framework areas. Only the imports each file actually needs should remain, and the build should stay unchanged.

This generated DL file imports BelriVel.Framework.Commons, Generated.BL.Check, AlrilixXml, Expressions, Expressions.Library, Descriptors.CollectionDesc and AlrilixConvert. Nothing in the DL class probably uses any of them. The sibling ED file has the same unused set. The same cleanup also covers other framework files, among them the slimming of IBusinessObject. That work drops references to namespaces such as Security, Descriptors.Data and BaseBusiness.Remote. Leaving these dead imports in place keeps coupling to namespaces that may be reorganized or removed. I drop only those seven directives. I keep Connections, AlrilixSystem, BaseBusiness, DeserializationLevels, the Generated.ED/BS/DL/Objects namespaces and Descriptors, which the body probably still needs.

The edge case is ambiguity. Elsewhere, removing or keeping imports makes IBaseField resolve to two types, which needs an explicit alias. So I have to check that no type name in this file now resolves differently or breaks. The generator template likely emits these usings, so it probably needs the same trim. The real test is a clean compile of the generated assemblies with no new ambiguity errors.